Error reports are built with no Jira address, account, project or assignee, so they either go nowhere useful or can only be sent if those values are baked into the build. Deployers want to set the reporting service details per environment. If nothing is configured, the app should simply send nothing.

Right now getReporter ignores its async flag and returns a bare new JiraErrorReporter. Its serviceUrl, username, password, projectId and assigneeId are left at whatever defaults the class has. I want each of these filled from an environment variable in the LIGHTOMANIA_ERROR_REPORT_ family. Each one falls back to String.Empty when unset, so the reporter never sees null. This matches how the promo campaign service now reads LIGHTOMANIA_PROMO_URL and skips the request when it is empty. I could pass the values in a constructor or keep them as constants, but the reporter already exposes settable fields and every call builds a fresh instance, so an object initializer is the least intrusive. Reading the variables on each call also picks up changes without caching.

The empty-address case matters most. The doc comment promises that nothing is sent without an address, so JiraErrorReporter probably needs a look to make sure it skips sending when serviceUrl is empty rather than failing. A test should pin down three things: with the variables set, each field carries its value; with them unset, the fields are empty strings; and with an empty URL no request goes out.